Several social journeys in the test suite stop short or go around the player's own buttons. The friend-count award is opened directly because the example map has no entry for it. A friend's life is accepted by calling the user model instead of the message row's button. The e-mail result is fetched by hand rather than through the next map entry. The week-race reward box is opened but never claimed. The lives "ask" path is only tried while already logged in. These tests should drive each flow from the control the player touches and check its real outcome, so regressions in those paths are caught.

Today `SendLives` starts on the map with `facebook: true`, so the energy box's `OnAskFriends` goes straight to the friends box. The guest branch, where "ask" has to ask for a login first, is never exercised. I want the journey to start as a guest. I bind `ModelPropKey.FacebookLoginLogout`, press ask, and check that the property is pushed with `false`, which is probably the login request. Then I let the run go for 90 frames, long enough for that login to end cancelled, and assert that no `SendMessageBox` appeared. After `AccessToken.TestLogIn("fb-me")` I press ask on the same `EnergyBox` again and go on with the existing no-friends send. The comment above the test has to describe both halves.

In `AcceptLife` the test calls `user.AcceptGift` directly. That skips whatever the message row's button does around it. The example's side bar has no message panel, so I can't press a real row. The nearest honest call is `user.ClickHead(msg.id, msg, "message", false)`, the handler that button uses. The existing asserts stay as they are: one more life, nothing left in the Accept list, and an `acceptGift` command reaching the server. They now check that handler rather than the lower-level method.

The friend-award test calls `PopupPanelManager.Current.ShowFriendAward()`, with a comment saying the example map has no `FriendCountBoxEnter`. The fix is in the example host's scene setup: register `FriendCountBoxEnter` on the map scene, plus a `UIElementEffect` part for its glow. Then the test can assert that the entry's `effect` game object is active, which is the cue that an award is waiting, and click it. Opening the box directly would leave the entry's own condition and click path untested.

In the e-mail journey the test calls `GameServerHelper.Instance.GetMailResult()` by hand after `saveEmail`. In the game, the result is picked up when the map is entered again and the e-mail entry asks the server. So after logging in I go back to the map with `GotoMapScene` and `MainLoopTests.ToMap`. I wait until `getEmailInfo` has been sent twice, once per map entry, and give it 60 frames before clicking the bonus icon. The two later panels were only checked for opening. Pressing OK on `AskForEmailByFaceBookPanel` asks for the e-mail permission through a login. That login ends cancelled in the test, so the panel should close and an `Alert` should come up. The auto panel's OK should simply close it. I still need to confirm that the guest flow in `SendLives` and this permission request both end cancelled for the same reason in the fake Facebook layer.

The week-race test only checks that `WeekRaceRewardBox` opens. I want it to claim the reward. I read the rank-1 awards from `WeekRaceConfig.Instance.GetAwardBySettlementRewardItems(1)` and assert there is exactly one, of type `SysteItemType.Diamond`. Then I click the box and check three things: `lastEndRank` is reset to 0, `UIAwardEmailEntry`'s button is hidden, and cash went up by `award.num`. Reading the amount from the config keeps the test tied to this pack's table rather than a hard-coded number. The `Single()` with a type check makes a later change to the table fail loudly, not silently.

Across all of these, the tests should pin down the visible results: which box opens or doesn't, which server commands are sent and how often, entry visibility, and the currency deltas. Fixed frame waits are only used where a cancelled login or a scene's server round trip has to settle first.